Some local variable names in this code describe the wrong thing, which makes it confusing to read and maintain. In the trimming loop, the value read from byte offset 2 of each BGRA pixel is called "blue", although that byte is the red channel. Two dialog variables are also named after unrelated purposes. The names should match what each value actually holds, and behaviour should not change.

In the bounding-box loop, the comment says the code reads byte offset 2 of each 4-byte pixel. In BGRA order offset 0 is blue, 1 is green and 2 is red, so the variable named blue actually holds red. The threshold logic divides the byte by 256.0 and counts the pixel as content when the result is below 0.9; the comment notes that 230 counts as content and 231 as background. I am only renaming the variable to red. I am not switching to offset 0 to make the name true, because that would change which pixels are trimmed. The comparison and the divisor stay as they are.

The dialog locals are named misleadingly in the same way. theShapingRequest holds a TextShapeWindow, and borderAndColor holds a ThresholdWindow. I am renaming them after their types, to textShapeWindow and thresholdWindow. These are all local variables, so nothing outside these methods refers to them. A test, if any, should confirm that the trimmed bounds and the dialogs behave exactly as they did before the renames.